When the native filesystem enter fails, QuickFormat ignores it. It goes ahead and opens and formats the media anyway, and it leaves the filesystem lock in a state that blocks other threads. This happens in both the static FSCalls wrapper and the instance QuickFormat. A failed enter should make QuickFormat report failure without touching the media, and other threads should still be able to use the filesystem afterwards.

Today QuickFormat calls FFS_ENTER and throws away its Boolean result. FFS_ENTER takes the monitor on ffsLock, calls MpkEnter, then ffs_enter. If ffs_enter does not return F_NO_ERROR, it undoes the MpkEnter and returns false, but it keeps the monitor. QuickFormat therefore goes on to fsMediaOpen and the format with no valid native enter. The comment on FFS_ENTER says the caller may fix this by calling FFS_EXIT, but that is wrong. FFS_EXIT would call MpkExit a second time, so I am correcting that comment as well.

The fix is to check the result. On false, I clear curFfsThread, call Monitor.Exit on ffsLock directly instead of going through FFS_EXIT, and return without touching the media. The static version returns false and the instance version returns F_ERR_UNKNOWN. The instance QuickFormat needs access to ffsLock, so ffsLock becomes internal. I assume FFS_ENTER sets curFfsThread, since its start is outside these lines; that needs a look. Other callers that ignore FFS_ENTER's result probably have the same problem and should be checked. A test should force ffs_enter to fail and then check three things: QuickFormat returns failure, fsMediaOpen is never called, and a second thread can then take ffsLock without MPK being exited twice.